The attribute lookup switches in the IndexingDataContract classes wrap every case label in needless parentheses, such as case (AttributeEnum.DataMember). This is inconsistent with normal C# style and clutters generated-looking code. The labels should be written plainly, with no change in which attribute each case returns.

In this file there are two switches on attributeName. The per-field one returns XmlAttributeAttribute for XmlAttribute and DORMENODataMember for DataMember, with a default branch. The class-level one returns MiraTo for DataContract, SerializableAttribute for Serializable, and an XmlRootAttribute named "Indexing_SyncTagsResp" with an empty Namespace and IsNullable false for XmlRoot. Each label is a parenthesised enum constant. C# accepts that, but the parentheses add nothing, and the same pattern repeats across the sibling contract classes.

I only drop the parentheses. I keep every return value, the existing comments and the default branches, so behaviour cannot change. I make the same edit in the other contract files, including the StoredProcedure case in SyncTagsReq, so the style is consistent everywhere. The project just needs to compile. Any existing serialization tests should still pass and should return the same attribute objects for each enum value, for example the XmlRoot name and settings.